The settings control's user-defined field list should label each field's data type and object type with the same wording the field add/edit dialog uses, such as "Date/Time" or "Knowledge Base Lookup", and "Work Orders" or "Companies". Internal type names are harder for administrators to match to what they picked. Also, after the database settings change or a restore finishes, the settings pages should reload from the database now in use, not keep showing stale values.

The user-defined field list needs display text for Fields.FieldDataType and TheObjectType that matches frmUserDefinedFieldAddEdit. For the data type I map the numeric value into an ordered array of the dialog's labels, from "Text" to "Company Lookup". This relies on the enum order matching the dialog's order, so I still need to check that against the dialog. Any value below zero or past the end of the array falls back to DataType.ToString, so a new data type never throws. For object types I use a Select Case over WorkOrder, User, Company, KnowledgeBase and Asset, because those don't line up with a simple index. Anything else falls back to the enum name. I also need to confirm those member names exist on TheObjectType, since other code refers to Assets and Users. Wherever the list is filled, it has to call these helpers.

Reloading after settings change or restore works the same way as the existing DatabaseConfig_OnBackupRaised handler. A DatabaseConfig_OnSettingsChanged handler calls LoadSettings so every page re-reads from the current database. I still need to wire it to the DatabaseConfig control's event. A test should check a boundary index, an unknown object type, and that a restore refreshes the displayed values.